The list menu's scroll-window code hard-codes eight visible rows, separate from the menu's own row limit. If that limit changes, scrolling falls out of step with what is drawn. Scrolling should follow the menu's single row-count setting, as part of the wider cleanup of magic numbers.

When the selected entry moves past the bottom of the visible window, the code checks `selectedEntry >= m_iVisibleStartIndex + 8` and resets `m_iVisibleStartIndex` to `selectedEntry - 8 + 1`, so the selection lands on the last visible row. The branch just above it handles moving above the top by setting the start to the selected entry. The 8 repeats the visible-row count literally, and the comment admits it assumes eight rows. If the drawing code or the row limit ever differ, the selection can scroll off screen or the window can jump early.

I am replacing both literals with `MAX_MENU_COUNT` so the comparison and the new start use the same bound. I still need to confirm that this constant is the one that caps the drawn rows and that it equals 8. The comment's example (index 10 from start 0 giving start 3, showing 3 to 10) only holds for eight rows, so I keep it as an example and drop the claim that the code assumes eight. A test should pin the boundary: with start 0, selecting index `MAX_MENU_COUNT - 1` leaves the start alone, and selecting `MAX_MENU_COUNT` moves it to 1. It should also cover moving back up past the top.